The demo driver only accepts a typed card index if it falls in a range hard-coded to eight. That range can drift from the real number of cards the puzzle creates. Valid input should follow the actual size of the card array. The repeated fully-qualified System names should also be tidied.

Right now the driver builds eight card GameObjects through `Array.ConvertAll(new int[8], ...)`. It then parses each input line with `int.TryParse` and accepts it only when `card is >= 0 and < 8`. The literal 8 appears twice. If someone changes the card count and forgets the check, an index that passes the check but lies past the new count hits `puzzle.cards[card]` out of bounds, or valid cards become unreachable. I want the bound to come from `puzzle.cards.Length`. Parsing with `uint.TryParse` into a `uint` removes the need for a separate lower-bound test, because negative text fails to parse. That leaves a single comparison, `card < puzzle.cards.Length`. I chose this over keeping `int` with a length check because it avoids the two-sided condition. Strings holding a negative number or values too large for `uint` simply fail to parse and turn nothing.

While I'm here, I'll add `using System;` and shorten `System.Array` and `System.Console` to `Array` and `Console`. Behaviour otherwise stays the same. A test should pin down four things: "0" and "7" turn cards, "8" and "-1" are ignored, and non-numeric input changes nothing.